Game-state checks across the scripts compare Game.state against hand-typed string literals such as "play" and "fatality". A typo in any one of them fails silently, and renaming a state means hunting down every copy. These checks should go through named game-state constants instead, so all comparisons agree and a misspelling is caught by the compiler.

Right now DestroyerModeRecords compares Game.state to the literal "play" in four places: UpdateRecordGUI, UpdateFlightTime, UpdateMaxSpeed and UpdateAngle. The first opens the record panel only while playing. The other three return early when the state is not play. MiniMap.UpdateRagdoll does the same, and MainCamera compares against "fatality". Each string is retyped by hand, so the compiler checks nothing. I'll swap each literal for Game.PLAY_MODE, or Game.FATALITY_MODE where "fatality" is used.

The constants have to hold exactly the strings used today. Otherwise the record tracking, minimap and camera culling stop matching the state and quietly misbehave. I'd rather keep Game.state a string than turn it into an enum now, because the assignments elsewhere would all have to change at once. Constants only change the comparisons, so behaviour stays the same. I still need to find any remaining raw-string comparisons and assignments to Game.state across the project so they use the same constants. A useful test sets the state to each constant and checks that these guards pass or return as before.